Each fading panel's Close button is wired up by hand with the same few lines in several places, and the medkit and its upgraded form are paired by hand at the save-loading setup. I want one shared way to do each, so every Close cancels its panel the same way and the medkit pairing stays consistent.

Today the missions panel makes a "Close" button under its panel, adds missions.HandleCancelButton to its onClick, and sets the panel's "CancelButton" field. The machine panel, the win-streaks panel and the daily panel repeat the same three steps. I will move this into one AddCloseButton helper that takes an AbstractFadingInventoryPanel and a parent transform. I still need to check that the missions panel's type derives from that base, because the call only compiles if it does. Each call site that has one keeps its own comment saying what cancelling means there.

The medkit is built here as two base items, "medkit_plus" first and then "medkit" pointing at it. I would rather get it from a single Medkit() builder and read the plus item back through medkit.Upgrade. This probably keeps the pair defined in one place, so the save setup cannot drift from it. The cast to BaseItemDefinition assumes Upgrade always holds a base item, so I need to confirm that the builder sets it that way.

A test should check three things. There is a "Close" child under each panel's parent. Clicking it calls HandleCancelButton. The "CancelButton" field is set. It should also check that medkitPlus is the medkit's Upgrade and is the item the save refers to.